The scripted host that drives the game from text lines cannot address objects whose names contain spaces, such as "Main Camera". Each line is cut into at most three words, so "press Main Camera" looks up only "Main", and "Main Camera SetActive false" treats "Camera" as the message. Scripts should be able to name any active object as it appears in the scene, spaces included, for the press, hit and message forms. Lines that cannot be resolved should still produce a clear "no active object" report.

Right now `Run` splits the trimmed line on spaces into at most three pieces. `press` and `hit` take the object name from `w[1]`, and the message form takes it from `w[0]`. So a name can never be more than one word. The third piece holds the rest of the line, and it feeds the hit tag or the `Argument` of `SendMessage`. A multi-word name pushes its second word into the message or tag slot, and the lookup fails or goes to the wrong object.

I'll split into all words. For `press`, the name is everything after the verb, because nothing follows it. For `hit` and the message form, the name is followed by a tag or message, so I can't just take everything. I'll start with one word and lengthen the name until `GameObject.Find` succeeds, always leaving at least one word after it. If the name runs to the end of the line with nothing left over, that is reported as no active object, along with the failed lookup. The tag becomes the single word after the name. The message argument becomes the remaining words rejoined with single spaces, so runs of spaces inside an argument collapse.

Edge cases. Matching is shortest-first: if both "Main" and "Main Camera" are active, "Main Camera Foo" resolves to "Main" and sends "Camera". I accept that ambiguity for now. A bare `press` now hits an empty name and gets the error line instead of indexing past the array. The message text changes to "no active object in: ", so any expected-output files probably need a look. Tests should cover: a multi-word press; a multi-word message target with a multi-word argument; hit with a multi-word name; and a line that is only a name.